Some UI panels hold their element references as a broader type than they use, so the code reaches for the real component or game object on every refresh. For the shop's watch-ad button, that means a component lookup each refresh. I want these references held as the type they are used as, with unchanged behaviour.

In the shop panel's ad refresh, a button is made non-interactable while TimeManage.LeftTime() is above zero and GameDate.WatchAdCountEveryDay is below 5. Otherwise it is made interactable again. Each time, the code fetches the Button through WatchAdBtn.GetComponent<Button>(). That fits a field declared as something other than Button, probably a GameObject or Transform. The cleaner fix is to declare WatchAdBtn as a Button, so interactable is set on it directly. WatchAdBtn.gameObject.SetActive elsewhere still works on a Button. I'll also drop the stray extra semicolon after the ad callback's closing brace.

The same idea applies where CommitPanel and UiMaskPanel are used only for activeSelf. Typing them as GameObject lets me drop the .gameObject hop. Changing a serialized field's type can clear its reference in scenes or prefabs, so each inspector assignment still needs a look. A check should confirm the button is disabled with the countdown text showing while time remains and WatchAdCountEveryDay is below 5, and enabled with the text hidden otherwise.